This redirect controller still uses classic System.Web request and response APIs, so it does not build now that the application runs on ASP.NET Core. Its redirects should keep working unchanged. The query-string forward to Task/Index and the redirect to Task/View/{id} must still land under the application's base path, including when the site is hosted under a sub-path rather than at the root.

Right now the controller loops over Request.QueryString.AllKeys and copies each value into a RouteValueDictionary from System.Web.Routing. It redirects to "~/Task/View/{id}" and builds "~/Controller/Action" paths, relying on Response.Redirect to resolve "~/" against the application root. ASP.NET Core has none of this: Request.QueryString no longer has AllKeys, and Response.Redirect sends the string as-is, so a literal "~" would reach the browser. I'll switch to Microsoft.AspNetCore.Routing's RouteValueDictionary and read Request.Query.Keys. I'll prefix paths with Request.PathBase, the same approach the infrastructure code uses for its login redirects.

Repeated keys need care. Request.Query[key] is a StringValues, and calling ToString() on it joins multiple values with commas. That keeps the documented behaviour where "?a=1&a=2" is forwarded as one "a=1%2c2". Query values also arrive decoded, so the existing re-encoding in RedirectToActionMvc probably still applies, but I should check it. The stale comment about "~/" should be updated too. A test should pin down the forwarded URL for repeated keys and the redirect target when PathBase is empty and when it is non-empty.